The help-popup helper in this view model is called `nav`. That name says nothing about what it does and reads like page navigation. The method should have a name that states it shows a help popup. Behaviour stays exactly as it is, so anyone reading OnHelp can follow the flow without opening the method.

OnHelp takes either a `HelpView.ID` or a string. It turns the argument into a string id and awaits the private helper `nav`, then clears IsInHelpMode. An argument of any other type leaves help mode on. Inside the helper, the reserved id toggles help mode instead of opening a popup, and OnHelp then sets help mode to false straight after. The name `nav` hides all of this. I'll rename it to ShowHelpPopup and update both call sites. It is private, so nothing outside this class should break, though a quick search for other references is still worthwhile.

The same cryptic helper appears in sibling view models: one also uses `nav`, and another uses `gma` with a comment explaining it. Renaming them all together keeps the naming consistent across the codebase. Nothing about the logic changes. The reserved-id toggle, the order of awaiting before clearing IsInHelpMode, and what happens to other argument types all stay as they are. No new tests are needed, but existing OnHelp tests should still pass. It would also be worth pinning down that help mode ends up false after a help id is passed.